At the start of a run, the player is offered the pre-run items they have in stock: green dragon, black dragon, dragon boots and the ×5 score multiplier. Today they can use several of these in the same run. After spending the ×5 multiplier, for example, they can still tap dragon boots and spend those too. The intent is one item per run. Once the player uses an item, the whole offer should close, and the other items should stay in stock for a later run. The offer should still appear at the start of every run, showing only the items in stock.

The current test boots a run with two green dragons, no black dragons, one pair of dragon boots and one ×5 multiplier. Each in-stock icon is active and the black dragon icon is not. It taps the multiplier and then dragon boots, and both succeed. It checks that `ChestMgr.Instance.EnableDragonBoots` is set and the boots count drops to 0. It then goes on to the green dragon flight. So the existing behaviour, and the test that pins it, allow stacking items in one run. That is the thing I need to stop.

On the panel side, I want `PanelMainGame` to present the offer at the start of each run. Right after `PlayerManager.Instance.ResetChestCollect()` it should call `showAbilities()` and then `HideAbilityFlash()`, so the in-stock icons appear for the offer window (10 s per the comment). Using any item must then close the whole offer, not just that item's icon. That closing logic lives in the item handlers and is probably spread across other files I still need to go through. Out-of-stock icons must stay hidden while their siblings show, so the parent container is active but the individual icon is not.

I am splitting the test into two. The first stocks no dragons, one pair of boots and one multiplier. It asserts that the green dragon icon's parent is active, that both dragon icons are inactive and the other two are active, and that tapping "onGreenDragon" fails. `play.Tap` presumably returns non-null when the button can't be tapped. It then uses the multiplier and checks the +5 and the zero count. Tapping "onDragonBoots" must then fail, and `PlayerUtilityDragonBootsNum` must stay at 1. The second test covers the green dragon on its own with two in stock: one is consumed and the runner enters `DRAGON_MODE`. Its flight checks are unchanged.